The loop that collects party formations iterates over every formation spec, but nothing explains how the formations and their points are organized. Readers shouldn't need the game's enum to understand it. A stray whitespace-only blank line further down should also be tidied.

The code reads the party's `_partyMembers` and `_formations` lists and resolves the oddly spelled `PartyController+Fomation` type. It then loops over `Enum.GetNames` of `PartyController+FormationSpec`, building a list of `Vector3` positions for each spec. Someone reading this cannot tell that it produces one formation per spec, or that the positions correspond to party slots. That matters when interpreting what gets printed or placed. I want a short comment directly above the loop stating that there is one formation per spec, with one point per slot. I will name the specs it covers (normal, big enemy, escort, tutorial). Before writing those names down, I still need to check them against the actual `FormationSpec` values, so the comment does not go stale or mislead.

Behavior stays the same. The blank line before `_battleUnits` contains only whitespace, so I will make it truly empty while I am in the file. Neither edit touches logic, so there is nothing for a test to pin down.